The client's UI tests, which drive the real login and main-menu windows under Mono, are unreliable when run as a suite. Each test gets its own UI thread. Mono's WinForms keeps per-thread state that a later UI thread trips over. Tests can also overlap, and they all change the process's current directory. Tests also have to close their own windows, and closing the main menu ends the program. I want the whole suite to run reliably, with no test affecting the next, whatever windows a test leaves open.

Today `UI.Run` sets `Environment.CurrentDirectory` to `AppBin` and starts a fresh STA thread for every call. It catches whatever the steps throw, joins with a 120000 ms limit, and rethrows. With xUnit, several tests can call this at once. They race on the current directory, and each one brings up WinForms on a new thread. Under Mono that is the trouble: its WinForms keeps per-thread state, and a second UI thread trips over what the first left behind. Cleanup is also left to each test's own `menu.Close()` or `login.Close()`, and closing the main menu ends the program.

So I'll keep a single background STA thread for the life of the test process. It runs actions taken from a `BlockingCollection(Of Action)`. `Run` queues a wrapper and waits on a `ManualResetEventSlim` with the same 120000 ms limit, keeping the existing message. The wrapper sets the current directory on that thread and runs the steps. In a `Finally` it disposes every form in `Application.OpenForms`, copying the collection to a list first because disposing changes it. Disposing tears the windows down without closing the main menu, so the program is not ended. Because the cleanup sits in `Finally`, a failing test still leaves nothing open. I'll also turn off test parallelization for the assembly, because the thread and the directory are shared. The explicit `Close()` calls in the client job tests then have to go.

The exit test that starts a separate process is unaffected in principle. It probably should point at `ClientTests.exe` by path, which still needs a look. Tests should pin down that several UI tests pass back to back in one run, and that a failing test's windows don't leak into the next test.